Sorting list items by text gives the wrong order when numbers differ only in leading zeros. For example, "Box 01 b" comes before "Box 1 a". Those numbers should count as equal, so the text after them decides the order, the way a natural sort would.

The comparer splits each string into segments and caches them in table. It then walks the shared segments, and at the first pair whose strings differ it returns whatever PartCompare gives. The trouble is that "01" and "1" are different strings, so the loop stops there. PartCompare probably compares them numerically and gets 0, and that 0 goes straight back to the caller. Everything after the number is never looked at. In the "Box 01 b" / "Box 1 a" case the letters that should decide the order are skipped.

I plan to keep calling PartCompare when the segment strings differ, but only return its result when it is nonzero. Otherwise the loop moves on to the next segment. That keeps ReverseOrder handling inside PartCompare. The existing fallback stays unchanged: when every shared segment matches, the string with more segments sorts first. I will update the loop comment to say that "01" and "1" compare equal. The tests should check both argument orders, "Box 01 b" after "Box 1 a" and the reverse, so the comparison stays antisymmetric.